A power source that is trodden or pushed once, such as a spinning wheel's treadle, starts its burst but never actually powers the station. The crafting stays idle and the animation never speeds up. One use should give full power for the whole burst so the yarn gets spun.

When the timer is at or below ZeroTime and the source is used, the start path resets m_remainingTime to ProvidedPower plus WindDownTime, schedules UpdatePower and fires StartPowerEvent. It never sets m_powerEfficiency, never raises OnPowerChanged and never touches the animation speed. UpdatePower only adjusts efficiency once m_remainingTime falls to WindDownTime or below. Above that threshold, efficiency keeps its old value, which after a full stop is presumably zero. So for the whole burst nothing tells the crafting component it has power.

I'll set m_powerEfficiency to 1 at the start, invoke OnPowerChanged with true, and set the animation playback speed right there. That is simpler than making UpdatePower compute efficiency above the threshold too. I'll also reword the comment in UpdatePower so it says efficiency stays at the burst's full power. A test should check that a single Use on the spinning wheel's treadle produces yarn during the burst, and that the station is not working before the treadle is used.